In World3Level1's mirrored ground piece (W3L1Piece1), the mirrored ball's starting place at (407.5, 794.2) lies where the slope meets the step. Its circle, with a radius of 58, overlaps the ground polygon there. The ball therefore starts inside solid ground instead of resting free. The ground should leave room for the ball at its starting place, and keep the slope, step, button recess and the rest of the room's outline as they are.

The ground for W3L1Piece1 is a rectangle with the room cut out as an inner outline. From (127.7, 362.2) that outline runs down the slope to (417.9, 797.5), then along the step to (510, 821.2). That corner sits a few units from the ball's centre, well inside its 58 radius, so the ball's circle overlaps the ground. Physics will probably shove the ball out or wedge it as soon as the level starts. I'd rather not move the ball, since its place mirrors the level's ball. Instead I replace the corner with a rectangular cut: 58 to either side of the ball's x (349.5 to 465.5) and 58 below its y (852.2). I use a box rather than an arc because it keeps the outline to a few vertices and stays consistent with how the other shapes here are described.

The cut has to join the existing edges exactly, or it leaves a kink or a gap. At x = 349.5 the slope's line gives y = 694.9, and at x = 465.5 the step's line gives about 809.7, so I enter and leave the cut at those points. The cut's top is then the original slope and step, unchanged, and the ball's circle just touches the cut's sides and floor without overlapping. The comment above the entry needs to explain the cut. A test should check that the ball's starting circle overlaps no ground, and that the outline still closes back at (127.7, 362.2).